On Android, pressing the hardware back button with nested modals open, or with pages pushed onto a navigation stack, asks the wrong page to handle it: the bottom or root page rather than the visible one. Back presses should go to the page the user is actually looking at.

When the back button is pressed, the code picks a currentPage to handle it. If the modal stack is non-empty, it takes ModalStack[0]. Otherwise, if the navigation stack is non-empty, it takes NavigationStack[0]. Index 0 is the bottom of each stack, so with two modals the first one pushed is asked, and with pushed pages the root is asked. In those cases the visible page never gets the chance to intercept or veto back. The comments even state this behaviour. The fix is to take the top entry of each stack with Last(). I use Last() rather than indexing at Count - 1 to keep each line short. That relies on System.Linq being imported in this file, which I still need to check.

The Count > 0 guards stay in place, so Last() never runs on an empty stack, and the single-entry case behaves as before. The branch order stays the same: the earlier condition, then modals, then navigation. So a modal still wins over the navigation stack. I also update the comments to match. A test should cover three cases. With two modals, the top one receives the back press. With a root page and one pushed page, the pushed one receives it. With a single page, that page still receives it.